A click on the empty last row of a data browser's grid should start a new record exactly as the browser's Add command does. Today it only goes partway. In the activate-mandate screen, for example, the row click does not reliably open the new-mandate wizard that Add opens. Users naturally reach for that empty row, so both ways in must behave the same. The host test that activates a new mandate should go through the row click instead of the menu, to keep this from breaking again.

In the browser control, dgridDataGridView_BeforeRowInsert cancels the grid's own add row. Before that, it sets lInsertingNew itself, calls oBusinessLogic.AddNew and focuses the detail's first control. That is a hand-copied subset of what adding a new element means. The Add path goes through AddNewElement, and anything it does beyond those three steps is skipped on a row click, probably including the screen-specific handling that opens the new-mandate wizard. The fix is to keep the cancel and call AddNewElement, so one route exists and nothing is duplicated. I do not want to patch the missing steps into the event handler, because that copy would drift again.

In the host tests, the activation test stops pressing cmsItemAdd and instead clicks the last row, RowCount - 1, in the Name column of dgridDataGridView. I make the Click helper internal so other test classes can use it. I also pump briefly first so the browser has settled before the click lands. One edge case matters here. Click sends a button-down and a button-up through WndProc, and the press can open a wizard that ends up closing or disposing the screen. The release would then hit a disposed table, so the message loop stops once table.IsDisposed is true.

The personal-edition wizard driver can meet a page that cancels the wizard. It should only press AcceptButton while DialogResult is still None. The tests need to show that the row click yields the same mandate as Add, namely ID 0002, "Neu AG" and B1. For the users and employees screens, a row click should show empty fields, and applying should save the new record without losing the one shown before.